Two tests for scheduled UDP sends on NetworkUDPUnicast overlap heavily. One checks that sends due in the same tick all go out. The other checks that a send which throws is dropped while the rest still go out once. Each builds its own receiver and port and waits for real time. They should become one test that still covers both behaviours, so the suite stays shorter and cheaper to run.

Right now ScheduledSendsDueInOneTickGoOutTogether queues two payloads, 1 and 2, at the same due time, In(200), and expects both in order. AScheduledSendThatThrowsIsDroppedAndTheOthersGoOutOnce opens a second UdpClient and a second NetworkUDPUnicast. It queues payload 1, then a null-data send at that same due time whose send throws, then payload 3 at In(400), and expects exactly 1 then 3. Together they pay twice for setup and scheduling delay. The second test already has a tick holding several sends, so it can carry the first test's check as well.

I am folding the first into the second and naming the result ScheduledSendsDueInOneTickGoOutTogetherAndOneThatThrowsIsDropped. It queues 1, 2 and the null send at the shared due time, then 3 later. It then reads 1, 2 and 3 in that order. Putting the throwing send in the same tick as two good ones is a stronger check: a failure partway through a tick must not cut off the others due with it. Receiving 3 after 2 shows the failed send neither blocks later ticks nor shows up as an extra datagram. I keep the 2000 ms ReceiveTimeout on the receiver so a missing packet fails the test instead of hanging it. No production code changes here.